The integration test that checks unauthorized access to the payment methods params endpoint reads the payments server's site.log from the old, number-prefixed project folder. That folder no longer matches the renamed payments server project, so the test can't find the log. The test should read it from the renamed project's folder.

Right now the test builds a relative path from AppDomain.CurrentDomain.BaseDirectory, climbing five levels, into 003_PrileTiaWebPaymentsServer/App_Data/log/site.log. It then asserts that the log contains the "api/pms/PaymentMethodsParams" request and the success response text. The payments server project is being renamed to PrileTia.Web.PaymentsServer, so the old folder probably won't exist and File.ReadAllText will throw before the assertions run. The smallest correct fix is to change the folder segment and keep the same depth and the same App_Data/log/site.log tail.

Building the path from configuration or a shared constant would make the test tougher, but it would go beyond this rename. Other hardcoded references to the old folder name in the test project, such as solution files, project references and launch scripts, still need a look so they move with the rename. The assertions themselves stay as they are. The test should still pin down that the call returns Unauthorized and that the log contains a successful response.